The assign dialog, where a user picks which of the still-unassigned records to attach to an owner, has no test coverage in the standard-view tests. The test support cannot build it: there is no in-memory source of assigned and available records, and a test cannot reach the harness's service provider to construct a presenter itself. I want a test that opens the dialog, checks it lists only the records not yet assigned, confirms a selection, and asserts the chosen record is assigned and the callback gets a success result, so regressions in this flow are caught.

Today the fake loader keeps a stack of dialog callbacks and a script queue. Each time it loads a dialog it stores the new FakeView in a LastDialog field. The harness builds a ServiceContainer with a CommandManager, the loader and a ViewPresenterManager, but the container lives only as a local in its constructor. Tests reach presenters only through the master view, which is enough for the list and details tests. An assign dialog, though, has to be constructed and shown directly, and that needs the service provider.

I could expose the container as a property on the harness. I'll hang it on the loader as Services instead and set it right after the loader is registered, so the loader carries what its dialogs are built from. I'm dropping LastDialog at the same time. The script callback already receives the view it acts on, so it is probably unused, but I'll search the tests for any reader before removing it.

For data I'll add an in-memory assignment source implementing IAssignmentDataSource<Item>. It wraps a MemorySource of "Office", "Plant" and "Store" and starts with ID 1 assigned. GetAssigned and GetAvailable filter on that set, and Assign and Unassign add and remove IDs. It ignores ownerId, so the 7 the test passes is only carried through. I'm assuming MemorySource numbers its items from 1 in order, which I should confirm. The presenter subclass passes "assign" and the source to the base, and its FillView sets the fake view's Rows to Items. The rows are then the same list as the presenter's items, so a script that removes a row also changes what the presenter sees when OK is pressed.

The test should pin down that the dialog lists only Plant and Store. After the script removes the second row and invokes OnOkCommand, the assigned set should equal 1 and 2, and the callback should get AddViewDialogResult.Success. Comparing a HashSet in sequence order depends on insertion order, which holds while nothing has been removed; a set comparison would be safer if that becomes fragile.